The code that builds the continue-battle request reads the host character and host result ID through the co-op client's old `Inst` accessor. The client is now reached through `Client.Instance`, so this code no longer compiles. It needs to build again, with the same host values going into the request.

This method fills the request for a co-op continue. It sets the result ID. It takes the host character from `detailRoomInfo.player_infos[0].charaId`, casts it to int and sets it. It also sets the host result ID from `GetHostResultID()`. Both lookups go through `BattleClient.Client.Inst`. The reworked `Client` exposes a lazily created singleton called `Instance`, along with `ConfirmInstance()` and `Release()`. No `Inst` appears anywhere, so these references break the build.

The smallest fix is to switch both references to `Instance` and leave the logic alone. I could copy the null and length guard that `Send_ContinueBattle` uses for `hostCharaId`, but that would change behaviour. Today an empty `player_infos` throws, and the comment above the line says so. That question is separate from this fix. I'll search for any other `Inst` callers that still need a look. The build itself will confirm the fix. A co-op continue test would only need to check that the host character and host result ID in the request stay the same.